Weapon upgrade values in ShooterSubWeaponData are read from text such as "0.5", but the parsing follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values either throw on load or are misread, so sub-weapon range, damage, spread, head-shot multiplier, insta-kill chance and similar stats come out wrong or break entirely for those players. Upgrade values should be read identically on every device, whatever its regional settings, so balance is consistent worldwide.

The method that applies an upgrade parameter switches on param.Name and, for most numeric stats, adds float.Parse(param.UpgradeableValue) to a field: _range1, _range2, _damage1, _damage2, _damageForTank, _distortTime, _headShotCoef, and the three spread deltas plus min and max on WeaponAccuracy. The existing comment on the range1 case already says the problem outright. float.Parse with no provider uses the current culture. That means a data string written with a dot decimal either throws a FormatException or gets read with the dot treated as a group separator on locales like German or Russian. "0.5" could then turn into 5, which quietly inflates stats.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this switch and add a using for System.Globalization. The other route the code hints at is setting Thread.CurrentThread.CurrentCulture globally at startup. That would affect every parse and format in the app, including any UI text meant to show local number formats. It also depends on startup order, so it can break without anyone noticing. Stating the culture at each call site keeps the behavior local and easy to read. The range1 comment gets rewritten to describe the new guarantee instead of the bug.

The int.Parse calls for bulletsPerShoot and fireRate can stay as they are. Integer parsing with default NumberStyles.Integer allows no group or decimal separators, and only culture-specific sign symbols could matter, which is unlikely with the data's plain digits. I leave those lines alone to keep the change focused, though adding the invariant culture would be harmless. The string cases like distortSound don't parse anything and don't change. A value with a comma decimal in the data would now be read with the comma as a group separator under every culture, not just some. That's the right outcome, because the data format should be dot-based, but the data files probably still need a check for stray commas.

Other places in the project that parse XML attributes or config numbers with float.Parse or double.Parse probably have the same flaw. The XmlNode-based loaders especially deserve a look, though this task covers only this switch. The accumulation semantics stay the same: everything but _instaKillChance is still added to, and the comment on that case remains.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed an upgrade with UpgradeableValue "0.5" for range1. It should assert that _range1 goes up by exactly 0.5, and then do the same under en-US. It should also check instaKillChance under de-DE, to confirm the value is replaced rather than added and is parsed correctly. A negative value like "-0.25" for one of the spread fields checks sign handling, and an integer case for fireRate confirms those branches behave as before.